When a setup is exported, the cut/fill value ends up in the wrong place in the generated XML. It sits inside the design surface element, and the separate element meant to hold it comes out empty. The value should live in that second element so the exported structure is correct and downstream readers can find it.

Right now the exporter builds `surfaceNode` with the design name and design offset. It then creates a second element from the 58652-keyed name, but the cut/fill text element built from `cutFill.dCutFill` gets appended to `surfaceNode` instead. Both nodes go back in the array, so the second one is always emitted with no children. The variable name `emptyNode` hides the slip: it reads as if an empty element were intended, when the cut/fill value was probably always meant to go into it.

The fix is to append the cut/fill element to the second node, and I'll rename the variable to `deltaNode` so the intent is plain. The array order stays `surfaceNode` and then the second node. I'll leave the encoded element names untouched. Any reader that currently looks for cut/fill under the surface element still needs a look. A test should check that the surface element has exactly two children, name and offset. It should also check that the second element holds a single child whose text is the formatted `dCutFill`.